The property that builds the discrete-data display's numeric input controls names them box1, box2 and box3. Those names do not say which control is the minimum, maximum or decimal-places field, so readers have to match array positions against TableStrings by hand. Give them descriptive names without changing behaviour.

The getter creates three NumericUpDown controls through Utilities.AutoControls.CreateNumericUpDown. The first has default 0 and the second default 15, both with range decimal.MinValue to decimal.MaxValue and width 50. The third has default 2, range 0 to 4 and width 60. The getter returns them in an array. TableStrings pairs them with "Min:", "Max:" and "Decimal Places:" by position only, and box1, box2, box3 hide that link. I will rename them minBox, maxBox and decimalPlacesBox so each variable states the label it belongs to. This is part of a wider cleanup of unclear local and parameter names across the project.

This is a rename of locals only. The arguments to CreateNumericUpDown and the order of the returned array stay the same, so the label-to-control matching in the table is unchanged. No callers need to change, because these are locals inside the getter. Nothing new needs a test beyond confirming that it compiles and the dialog still shows Min, Max and Decimal Places with the same defaults.